The Nightmare wraith-form skill writes and checks its hold input with a bare `2`. Other skills have moved to named input-type values. I want the same here, so the meaning is readable and a renumbering can't silently break the hold-to-sustain behaviour.

Right now `S_Nightmare_WraithForm` sets `input.SkillInputType = 2` when the skill button is held. The per-frame logic then treats any input whose `SkillInputID` isn't `skillID`, or whose `SkillInputType` isn't `2`, as letting go. Letting go before `introFrames` cancels the skill, and letting go later jumps to the exit. Because the writer and the reader share one unexplained literal, a change to the numbering in one place would break the other with no warning. The bow skills already replaced their literal `3` with `CharacterSkillInputType.DurationRelease`.

I'll use `SkillBase.SkillStartType.hold` in both places so the written value and the checked value always come from one source. I still need to confirm it equals `2`, since inputs built elsewhere probably still carry that value. I also need to check how it relates to `CharacterSkillInputType.Button`, which is documented as the hold value. A test should pin three things: holding keeps the loop running, releasing during the intro cancels the skill, and releasing during the loop goes to the exit.